The player always starts with the DataManager prefab at its default Inspector values. That means I can't try a scene as it would play with other settings, such as Russian selected through LanguageIndex. I'd like to pass "Field=value" settings after the scene name when starting the player. Each one should be applied to the DataManager's field of that name, the way the Inspector would set it. A name that matches no field should print an error.

At present the DataManager builder creates the prefab object, tags it, and adds a bare DataManager component along with the EN and RU text components. Nothing sets the DataManager's fields, so every run uses the defaults. The runner is going to parse the settings and convert each value to its field's type. The scene builder then needs somewhere to read those parsed values from. I'll keep them on Scenes as a static dictionary that maps FieldInfo to a value. The runner clears and refills it on each Start, before Engine.Load. When the DataManager is built, the builder assigns every entry to the new component by reflection. I'm keying on FieldInfo instead of the raw strings so that lookup and conversion happen once, in one place, and the builder just sets values.

The values must be in place right after AddComponent and before any Awake or Start reads them, just as serialized Inspector data would be. I still need to check that the engine doesn't run Awake inside AddComponent. Program.Main passes the command-line arguments after the scene name through, and the test helper Play gains the same parameter. A test should start with LanguageIndex=1 plus one bad name and check three things: the screen begins with "error: DataManager has no field …", the labels come out as RU's texts, and they stay Russian after moving to another screen.